The query classes disagree on how they name the "no active-status filter" value. Customers defaults to ActiveStatusAll, while the Employees, ItemFixedAssets and ItemReceipts classes use aAll, qbAll or NotSet for the same meaning. Customers also declares its status and record events with its own inline signatures instead of the shared handler types, and it carries public StatusSeverity and StatusMessage fields. Customers should match the shared conventions. Callers should write qbActiveStatus.All everywhere. GetAllCustomer should keep sending no ActiveStatus element by default, and subscribers should attach to Customers events the same way they do for the other classes.

Today GetAllCustomer takes an optional ActiveStatus that defaults to qbActiveStatus.ActiveStatusAll. It writes the ActiveStatus element only when the value differs from that member, and it maps the code to a qbXML tag through gEnum. The same "send nothing" idea shows up under several member names in the sibling classes, so qbActiveStatus is being settled on a single All member, with ActiveOnly for the active case. For Customers, the job is to point both the parameter default and the comparison at All. The doc comment should name it too. Behaviour stays the same: the default still adds no filter element, and every other value is still sent as its tag.

I could keep ActiveStatusAll as an alias for the new member. I won't, because aliases would keep the old spellings alive across every class, and consistency is the whole point. The catch is that any caller, in this project or elsewhere, still passing ActiveStatusAll will stop compiling. I still need to search the project for those references.

For the events, Customers declares StatusEvent(tmsg As String) and RecordEvent(scount As Integer) inline. I'll switch them to StatusEventEventHandler and RecordEventEventHandler so they follow the shared delegate pattern that Employees and ItemReceipts also move to. I still need to check the parameter lists of those delegates against the RaiseEvent calls and the handlers further down in Customers. If RecordEventEventHandler does not take a single Integer, those calls have to change as well.

StatusSeverity and StatusMessage go away, leaving StatusCode. Before removing them I need to confirm nothing in Customers, or any caller, still reads or writes them. A test should check three things: GetAllCustomer with no arguments builds CustomerQueryRq without an ActiveStatus element, passing ActiveOnly adds the element with the mapped tag, and a MaxReturned of zero still leaves out MaxReturned.